The CoreNET wrappers that read latitude, longitude and altitude from a WGS84 coordinate call Module1 helpers with short, opaque names (yu, yw, abf). Nobody can tell from the call site what these helpers do, which makes the NMEA position code hard to review and maintain. The coordinate accessors should be callable under names that state what they return, with behaviour unchanged.

Today CCoordWGS84_Latitude, CCoordWGS84_Longitude and CCoordWGS84_Altitude forward to Module1.yu, Module1.yw and Module1.abf. Those helpers just return valrarix.CCoordWGS84.Latitude, Longitude and Altitude for the pointer. The meaning sits one hop away behind names that say nothing. I could add descriptive aliases next to the short names, the way the declarations partial file used to layer long names over short ones. That keeps two names for one thing, and that layering is being removed. So I'm renaming the helpers themselves to CoordWGS84_GetLatitude, CoordWGS84_GetLongitude and CoordWGS84_GetAltitude and pointing these wrappers straight at them.

Every other caller of yu, yw or abf has to move to the new names in the same step, or the build breaks. I still need to search the project for remaining references, probably including the removed CoordWGS84_* forwarders in the declarations file. The helper bodies keep their attributes and return the same valrarix values, so behaviour should not change. A test should give a known coordinate to each wrapper and check that latitude, longitude and altitude come back unchanged, with no mix-up between them.